The method that builds grid columns for each master tab (HSN Type, the share/entrance account tab, Series, Member Series, Exchange Rate, and the land-details tab) uses local names like cesss, ritt, ritt1, gcWeee, ridddd, liasppp, toiu, Rituyt11, ross1…ross6 and ritxttt2. These names say nothing about which column or editor they are. That makes the code hard to read and easy to miswire. Each column and editor variable should have a name that says what it is for. The grids must behave exactly as they do now.

The method switches on the tab name. In each case it creates GridColumn objects and one RepositoryItemTextEdit per column, sets FieldName, Caption, Visible and sometimes Tag, Name and Width, then adds the columns to objCol in display order. The behaviour is fine. The trouble is the local names. In the Member Series case, five editors are called ridddd, liasppp, littyy, uytt and tyuyy. They are declared in one order and bound in another: tyuyy goes to the "N" column and littyy to the "w" WEF column. In Exchange Rate, Rituyt11 backs "ER", toiu backs "e" and Rituyt backs the hidden "RID". In the land case, ross through ross6 and the ritxtt variants are spread over Pass Book, the four boundaries, Village Name and the Others columns. To check that a column has its own editor, I have to trace every name by hand.

I will rename each variable after the column it serves, not after its place in the declaration list. Column locals keep the gc prefix and editor locals take an ri prefix. So cesss becomes gcCess, and ritt and ritt1 become riShareAccount and riEntranceAccount. The two WEF columns in Series and Member Series become gcSeriesWef and gcMemberSeriesWef. In Member Series the editors are named by field, for example riMemberSeriesNo for the "N" column and riMemberSeriesWef for "w". In Exchange Rate, gcridd becomes gcExchangeRateRowId and the editors are named by their columns. In the land case each editor is named by its bound column, down to riOthers1, riOthers2 and riOthers3.

The runtime identity of these objects must not change. The string values assigned to editor Name properties, such as "SA", "EACC" and "CE", stay exactly as they are. The comments say editors are traced back to their columns through those names, so other code probably depends on them. The same goes for FieldName, Caption, Tag values like 100001 and 110004, the Visible flags, widths and the order of objCol.Add calls. Only the C# identifiers change. Every use of each identifier has to be updated together: declaration, property assignments, ColumnEdit binding and the objCol.Add line.

Case sections in a C# switch share one scope. So each new name must be unique across all cases, not just its own. A generic name like riWest or riNorth could clash with a local in another case or elsewhere in the method. I still need to check the whole method before settling on the names. Where a clash is possible, I make the name more specific, as I do with the row-id and WEF editors.

I am leaving some awkward names alone for now, such as gceffe, gcSeriess, liasp1, liasp23 and the RItxt editors. Renaming every local in a long method at once makes review harder. These targets are the ones where the name hides which editor goes where. Other files in the same sweep get similar tidy-ups, such as dropping redundant casts and renaming opaque locals. They stand on their own and need no coordination with this method.

There is no logic to test beyond "nothing changed". A useful check builds the columns for each affected tab and asserts the same facts as before. That means the FieldName, Caption and Visible sequence in objCol, and the Name and Tag on editors that carry them ("SA", "EACC", "CE", "A1"). It should also confirm that each column's ColumnEdit is a distinct instance. That matters most in Member Series, Exchange Rate and the land tab, where a slip could leave two columns sharing one editor or leave the hidden RID column with the wrong one. A clean compile also confirms that no old identifier is still referenced.